In the Camelot slot, a spin that lands two or more shield icons on the same reel breaks: the shield scan throws and the icon-change animation never runs. Every shield position should be collected and animated, however many share a reel.

FindShieldsIcons scans the 5 by 4 grid of railsWithoutMerge for value 14, the shield icon. It records each hit in a Dictionary<int, int> keyed by the reel index i, with the row j as the value. A second shield on the same reel repeats the key, so Dictionary.Add throws an ArgumentException. Even without the throw, a dictionary keyed by reel could hold only one row per reel. I want to keep the (reel, row) pairs, so I'm switching to a List<KeyValuePair<int, int>>. That allows duplicate reels and keeps insertion order, which is reel-major and then row. It also changes little at the call sites, since code that iterates the collection still gets pairs with Key and Value.

CamelotChangeIconsEvent stores the collection and its constructor takes it, so both must change to the list type. It also keeps a _changeIndex, so I need to check how it reads entries by position and make sure that still works with a list. Any other caller of FindShieldsIcons needs the same look. A test should feed a grid with two 14s in one reel and assert that no exception is thrown, that both pairs come back in order, and that a grid with no shields returns an empty list.